The shared schedule-type definitions used by facility tasks have been renamed, and the schedule editor control still refers to the old names, so the controls project no longer builds. The editor needs to use the current names everywhere it loads a schedule into its fields, reports a validation error for the chosen schedule type, and switches panels when the user picks a type. Nothing the user sees or does should change beyond that: the every-N-days, days-of-week and days-of-month options must keep filling, validating and showing exactly as they do now.

The control branches on ScheduleType in three places. The value setter switches on value.ScheduleType to fill txtNDaysValue and dtpStartingDate, the seven day toggle buttons, or txtDaysOfMonth. The validation path switches on the item selected in cbScheduleType and reads the error that errProvider holds for the matching control. cbScheduleType_SelectedIndexChanged shows one of pnlDaysButtons, pnlDaysOfMonth or pnlEveryNDays and then moves focus back into the container. All three still use the old names NDays, DayOfWeek and DayOfMonth.

Those members are now EveryNDays, DaysOfWeek and DaysOfMonth, so every reference here fails to compile. The new names say what each schedule means more clearly. The fix is a straight rename at each use, with nothing else changed. I could add alias members to the enum so the old names keep working, but then two names would mean the same thing, and the clearer names would be undercut. A one-time rename across the callers is cleaner.

The rename has some risks. If cbScheduleType is filled from the enum and shows ToString(), the text in the dropdown changes with the new names, and I need to check whether that is fine or whether display text comes from somewhere else. If schedules are stored or sent by member name rather than by number, old records may no longer parse. That depends on how the enum and its serialization were changed, so it still needs a look. The existing behaviour stays as it is. The validation switch has no default branch, so an unknown type still leaves errorMsg untouched. A null NStartingDate still leaves the picker showing its previous date. An empty days-of-month array still produces an empty box, which txtDaysOfMonth_Validating rejects.

The same shared rename reaches other facility-task controls, and they need matching updates. One checks SecurityRight values to enable btnAdd and btnOpenTaskCenter and to show chkShowTasksForOtherUsers. The record-type editor uses OrgTaskRecordTypes, where FreeformList becomes List, and where the old Decimal handling of min and max now belongs to Number. I should also search the whole project for any other place that names the old schedule members.

A test should check each schedule type. Selecting it should make exactly its panel visible and hide the other two. Assigning a value of that type should fill the matching fields. Validation should report the error set on that type's control and not on the others. A round trip through the setter for each of the three types would catch any branch that got mixed up in the rename.